Users can ask for a handover or a takeover of a task or workflow and can reject one, but they cannot accept one. An accepted request should move the work to the right person: the new user for a handover, the requester for a takeover. It should also write the log entry and tell the requester. Two related faults need fixing. Rejecting a takeover currently sends the "handover rejected" notification. Audit entries for workflow-level commands are silently lost, because the assignee lookup expects a task id.

The manager can request a handover or takeover through RequestHandoverTakeover and can reject one through RejectHandover and RejectTakeover. Nothing handles the positive answer. The reject paths give me the pattern. Each one resolves the workflow instance with GetWorkflowInstances(...).First(), which throws before any notification exists if nothing matches. It then builds a SituationMessage through situationMessageFactory, addresses it to the requesting user and fills in the full-name parameters. RejectTakeover has a copy-paste slip: it builds the message with the HandoverRejected use case, so a rejected takeover reaches the requester worded as a rejected handover. It should use TakeoverRejected.

Accepting a handover and accepting a takeover differ only in who ends up with the work and in which use case is announced. For a handover the NewUserId receives it. For a takeover the RequestingUserId receives it, because that user asked to take it. I will write one private AcceptHandoverTakeover that takes the ids, the assignee, the request timestamp and the use case, and add two thin public entry points, AcceptHandover and AcceptTakeover, that pass HandoverAccepted or TakeoverAccepted. Duplicating the body the way the reject methods do would invite the same kind of slip that produced the RejectTakeover bug.

Order matters inside the helper. The user-action audit must be written before agent.UpdateAssignee. The audit helper reads the current assignee from the workflow instance, and that entry belongs to the person the work is taken from. The workflow/task log entry is built from wi, which I fetch before the update, so it also records the previous holder. It is written with an accepted flag of 1 and the current time as the action timestamp. If UpdateAssignee fails, I return false straight away and do not write that log entry or send the notification. Sending a message claiming the work has moved when it has not would be worse than sending nothing. Otherwise the result of messageBroker.Send to config.QueueOutput is the return value.

The audit helper has a latent fault that acceptance would hit often. It computes originalAssignees with wi.Tasks.First(t => t.TaskInstanceId == taskInstanceId). When the command is workflow-level there is no task id, so First throws and the surrounding catch swallows it. The result is that no audit row is ever written for workflow-level commands. I will branch on taskInstanceId: use the task's AssigneeId when there is a task id, and the workflow's OwnerId when there is not. This matches how the log model already falls back from the task assignee to the owner.

Some tidying comes with this. The use-case references currently go through config.NotificationUseCase. Since the helper takes a NotificationUseCase value, I will refer to the enum directly everywhere. The scheduled-request debug lines compare cmd.RequestType against RequestHTOverType.Handover. If the command's RequestType becomes a NotificationUseCase, as I expect, those comparisons become checks against HandoverRequested. The command classes AcceptHandoverCmd and AcceptTakeoverCmd, and whatever dispatches commands to this manager, also need to change. The notification templates probably need entries for the two accepted use cases and for TakeoverRejected, and I still need to check those.

Tests should cover the following. Accepting a handover assigns the work to NewUserId, and accepting a takeover assigns it to RequestingUserId. Both notify the requesting user with the matching accepted use case and carry the REQUESTINGUSERFULLNAME and NEWUSERFULLNAME parameters. RejectTakeover now sends TakeoverRejected. A workflow-level command writes an audit entry attributed to the owner instead of failing silently. When UpdateAssignee returns false, the method returns false and nothing is sent. An unknown workflow or task still throws before any message is built.